The scripted spin loop stalls or misbehaves whenever a spin produces a special win. A special-win window then covers the game bar and stays open. The harness should collect that win the way a player would, so that later spins keep running and logging normally.

Right now each loop iteration calls GameBarWindow.instance.Spin(), waits with Run until spinCompleteEvent sets done, unhooks the handler, and prints the balance and reel symbols. It never looks at what the spin left on screen. When a spin triggers a special win, SpecialWinWindow opens over the game bar. The next Spin() is probably blocked, or runs underneath an open overlay, so the run either stalls or stops reflecting real play.

My fix is to copy what a player does. After the spin completes I check SpecialWinWindow.instance. If it is non-null and isOpen, I wait until its collectButton is active, call Close(), and wait until isOpen turns false. Waiting for the button matters, because the window probably animates before collecting is allowed. Closing too early could skip the payout or leave the window in an odd state. The null check covers the case where the window does not exist yet. A test should trigger a special win and confirm that the window closes, the balance that gets printed includes the win, and the following spin starts normally.